Several purchase handlers wrap their payment call in a local delegate and then invoke it at once on the next line. The diamond-shortfall purchase in PanelTanChu does this, and so do the one-tap max-level purchases in the pet and hero upgrade panels. The indirection adds nothing and hides the actual flow. Each call should be made directly, with the purchase behaviour left exactly as it is.

In PanelTanChu, when the player has fewer than 100 diamonds, the else branch builds a System.Action and then calls action.Invoke(). Inside that action it calls InitBuy(3, 100 minus the current ZuanShi count, callback). The callback checks again that the balance reached 100. If it did, it spends 100 ZuanShi toward TiLi, adds 20 energy, saves, and schedules OnClickBack after 0.2 s. The delegate is never stored, passed anywhere or reused. It is just a layer of nesting, so I will call InitBuy directly and keep the callback body and its comments untouched.

I considered pulling the logic into a named method instead. But the lambda captures `this` for Tool.SetCoroutine, and an inline call reads most plainly, so I'll inline it. Behaviour doesn't change: the shortfall is still computed when the branch runs, and the re-check after purchase stays. That re-check still matters, because a cancelled or partial purchase must not spend or convert diamonds. The same flattening applies to the StartBuyItem wrappers in PanelPetUpdate, PanelAotemanUpdate and PanelSelectPet, and probably other panels too. A test should confirm two things: a successful top-up from below 100 ends with 20 energy added and the panel closing, and a failed purchase changes nothing.